In UpdateActiveLab, the local that builds the active-attribute label string is named `text`. That reads too much like the label's own `.text` property it is finally assigned to. Give the local a name that says it holds the assembled attribute text. Keep the label output exactly as it is, both normal and grayed, so the method is easier to read and maintain.

UpdateActiveLab parses guardVO.attr into int arrays. For each entry it appends the role attribute name, a color tag, the formatted value and a closing "[-]" to a local string, with entries separated by newlines. The color is "[1aba00]" by default, and the gray branch may change it. The result goes into lab_activeAttr.text, with an extra color prefix when gray is true. The trouble is only the name: the local `text` sits right next to `lab_activeAttr.text`, so the last assignment reads like it refers to the same thing twice.

I'm renaming the local to attrText everywhere it appears: the declaration, the empty check before the newline, the newline append, the concatenation, and both arms of the final conditional. `name` and `color` already describe their content, so I leave them alone. Behavior must stay identical, so no logic, ordering or formatting changes. The variable is local, so nothing else needs updating. Any existing check should still see the same label string for gray and non-gray, and for one and several attributes.